The horizontal boss loses its vertical movement during its attack run. Whenever the attack routine starts the boss moving sideways or brings it to a halt at a distance threshold, any vertical speed it had, such as from a dodge, is wiped out. A dodge that overlaps one of those moments is cut off or never happens. The horizontal entry, the crossing and the stops should keep working as they do now, but they should only control sideways motion, so a dodge can play out in full whenever it occurs.

In the attack coroutine on HorizontalBoss, every velocity change builds a fresh Vector2 with 0 for y. The entry at startSpeed, the crossing at speed and the return crossing after isRight flips all do this. So do the two stop helpers, stopAtLessDistance and stopAtMoreDistance, which set the velocity to (0, 0) once |x| crosses the distance. Anything else that puts vertical speed on the same Rigidbody2D gets overwritten the next time one of these runs. That is why the dodge is lost.

The fix is to make these writes touch only x and carry rb.velocity.y through unchanged, both where motion starts and where the helpers stop the boss. I prefer this to saving the vertical speed and restoring it later. The dodge probably sets y on its own schedule, and passing through whatever y is current at the moment of the write avoids a stale value. I also update the helpers' summary so it says they zero only the x velocity.

The distance logic stays the same. The helpers still test Mathf.Abs(dieTransform.position.x) against dist. stopAtLessDistance still polls at end of frame. stopAtMoreDistance still polls every 0.1 s, so the boss can still overshoot by up to speed times 0.1. The WaitWhile that keeps the boss moving until it is within 1 unit of the centre is also untouched. One consequence needs checking: once y is no longer forced to zero here, something else has to end the dodge's vertical motion. Whether the dodge code, gravity or drag does that still needs a look. Otherwise the boss could keep drifting vertically through a stop.

A test should give the boss's rigidbody a nonzero y velocity during the entry or a crossing. It should then let a stop helper fire and check that x is zero while y is unchanged. It should also check that starting a crossing keeps y. A regression check should confirm the boss still halts once |x| drops below 4.5 on entry with the sample values of rightBorder 3, startOffset 1.75 and startDistance 1.5.